The messaging code is hard to read and review because several names say nothing about what they hold. The subscription record keeps its id, destination and acknowledgement setting under generic names like "label", "text" and "required". The topic type exposes its name as a field called "a". Header encoding and subscription equality also carry casts that add nothing. I'd like these cleaned up so the names match the concepts they represent. Behaviour must stay exactly the same: frames, headers and subscription comparisons should not change.

The subscription record, `LabeledFlag`, stores a subscription id, a destination and whether messages need acknowledgement. Today its fields and getters are called label, text and required, so the public wrapper reads `Id => obj.GetLabel()`, which looks wrong at first glance. `TopicAddress` keeps its name in a field called `a`, and `SubscriptionState.GetTopicName` returns `Topic.a`. I plan to rename these to id, destination, ackRequired and `Name`, with getters `GetId`, `GetDestination` and `IsAckRequired`.

Header encoding builds its result with `name + (char) ':' + value`. A character literal is already a char, so that cast is noise. Dropping it keeps the string-plus-char concatenation the same, for the unescaped path when `command <= 1` and for the escaped path. `SubscriptionState.Equals` casts `this.Topic` to `TopicAddress` before calling `Equals`. `Topic` is probably already declared as that type, so the cast can go, but I need to confirm the declaration first. I will not touch the escaping order or the command-number check. Those encode protocol rules the comments explain.

The renames only work if every caller moves with them. The subscription wrapper's `Id`, `Destination` and `RequireAcks` properties need the new getter names, and any other code reading `TopicAddress.a` or the old getters still needs a look. A test should pin down that nothing observable changes. Encoding a header for CONNECT and for a later command should give the same strings as before, escapes included. A subscription's Id, Destination and RequireAcks should still return the constructor arguments in the right order. Two subscription states on the same topic should still compare equal.